On a fresh install nobody greets the user, the app never asks where they are, and the map shows no stations even after the Loader has read them. First starts should welcome the user, and once they accept, find their position and show nearby stations. Later starts should skip the welcome.

After the Loader finishes, this method only adds the StationDetails view and shows grdMain. Nothing redraws the map with the stations it just loaded, so I call MyMap.Current.UpdateMap(true) there. The constructor comment says MyMap already looks up the location on later starts. A first start has no such lookup, so I am adding a QuestionPopup welcome through AddPopup, shown while the "shouldShowWelcome" preference is still true. Its Ok sets that preference to false and calls MyLocation.FindMyLocationAsync(false, false, StartupUri == null), so a deep link still decides where the map goes. I am putting this after the Loader rather than in MyMap because the popup needs the page's popup layer. I still need to check that MyMap's constructor skips its own lookup while the welcome is pending.

Edge cases: with no position after Ok, the map should stay where it is and show "Zoom in to see stations". A restart must not show the welcome again but must still find the user. The Android MoveMapTo with a negative zoom now clamps to at least 14. Tests should cover tapping Ok, the station pin appearing, the 14 zoom, and the second start.